The Editing code no longer builds against the current libraries. The navigation controls now live in the FenraNix namespace, not in MelnelioCommonCustomControls, and several imports point at namespaces the files do not need. The editor should compile cleanly against the reorganized assemblies again.

This file still imports Zenvidor.Panacea.Gioconda.MelnelioCommonCustomControls.NavigationControls, but the navigation controls are now found under Zenvidor.Panacea.Gioconda.FenraNix.NavigationControls. The same stale import appears in several sibling files in the Editing namespace, so they all need the same swap. The file also imports Zenvidor.Panacea.Editor.Actions and Commons.KeyboardShortcuts. These imports probably either no longer resolve or are unused here, so I drop them. I keep the base MelnelioCommonCustomControls import, since other controls are probably still taken from there.

Other files in this effort need more than import fixes. They have to follow renamed enum members, such as the TreatmentTypeEnum cases, ShiftType.None and Dg, and VisibilityType.Default. This file only needs its usings corrected. I still have to check that nothing in it uses a type from the dropped namespaces. The check is simply that the solution builds and the editor's navigation controls resolve as before.